The index/value pair we build with `Select((v, i) => ...)` is used under a cryptic two-letter name, `wv`, across the inn screen, the area screen, the gacha and weapon shop screens and many boss monster scripts. `WithIndex` already exists, but only as a thin subclass of `wv`, so we carry two names for one idea. I want every caller to use `WithIndex`, and I want it to be a self-contained type holding the value and its index directly. Behaviour must not change: each element still gets its zero-based position, read through `v` and `i`.

Today the inn controller pairs items with their positions through `new wv<T, int>(v, i)` in several places. It compares `m_LastHandUnitUeIds` against `handUnits` by index to set `isDifferentHand`. It renumbers `m_PlacementIndex` over the stably ordered `m_InnCharacterInfos`. It walks `validInfos` to build `targetIndices` and decides who walks. When deciding whether to request the friend deck, it compares `handUnits` element by element with `units`. Each loop reads only the public members `v` and `i`. `WithIndex<TValue, TIndex>` inherits from `wv` and passes both arguments to the base constructor, so it adds nothing except a readable name.

The problem is naming and duplication. `wv` says nothing about what it holds, and its relationship to `WithIndex` has to be explained in a doc comment. I'd rather have one type with a descriptive name. Adding another alias or keeping the inheritance would not get us there. The clean result is for `WithIndex` to declare its own public `v` and `i` fields and assign them in its constructor. It then no longer depends on `wv`, and `wv` can probably be dropped once nothing refers to it. That still needs checking across the project.

I'm keeping the member names `v` and `i` exactly as they are. That way every loop body, such as `indexedInfo.v.m_PlacementIndex = indexedInfo.i` and `handUnits[indexedUeId.i].ueId != indexedUeId.v`, stays untouched. The edit is confined to the construction sites and explicit type annotations. Renaming the fields to something longer would be nicer, but it would spread the edit into every loop body for no functional gain.

Breaking the inheritance means a `WithIndex` stops being assignable to a `wv`. So a partial migration is not an option. Anywhere a `wv<...>` is declared and then fed a `WithIndex<...>`, or the reverse, compilation breaks. Explicit annotations need the same attention: the lambda parameter in the inn's `Where((wv<UnitModel.Param, int> u) => ...)`, `IEnumerable<wv<int,int>>` and `IEnumerator<wv<int, int>>` in the monster scripts, and the `System.Func<int, int, wv<int, int>>` cast. All of them have to switch together with the `new` expressions. That covers UI_Inn, UI_Area, UI_GachaWeaponResultMulti, UI_WeaponShop and the Monster_1021/1025/2010/2012/2013/2016/2022/2024/2026-style scripts, plus further files I should search for. Comments that still say "wv pairs" can stay as prose, though they may be worth updating.

Whether `wv` was a class or something else, I should confirm, because value versus reference semantics could matter if any caller mutates the pair. In the inn code nobody mutates the pair itself, only `indexedInfo.v.m_PlacementIndex`, which goes through the contained `CharacterInfo` reference. So behaviour there is unaffected either way. `WithIndex` stays a class.

A test should pin down that behaviour is identical after the rename. Three cases matter for the inn logic. First, given stored ueIds and a hand of the same length, differing at one position flags `isDifferentHand`, and identical lists do not. Second, with valid placements at 3 and 1 plus one invalid info, the renumbering yields 1→0, 3→1 and invalid→2, as the existing comment describes. Third, the friend-deck condition triggers only when `units` is non-null, with length between 1 and 4, and differs from `handUnits` in count, in any element, or in `deckNo`. A trivial check that `new WithIndex<string, int>("a", 2)` exposes `v == "a"` and `i == 2` guards the standalone constructor.